Crystal report loading breaks or produces odd paths depending on how the reports folder is configured. A root setting that ends in a backslash gives a doubled separator, and an empty module gives a doubled one too. Every form that loads a report, quotes and CFDI invoices included, should resolve the same file whether or not the configured root ends with a separator.

Both `Reporte.Load` calls here build the path by joining `GlbRutaAccesoReportes`, a literal "\", `NetVariables.Glb_Modulo`, another "\" and `NetVariables.NombreReporteCrystal`. Nothing checks whether the root already ends in a separator. A root like "C:\Reportes\" becomes "C:\Reportes\\Modulo\file.rpt", and an empty module also leaves two separators side by side. I want `IO.Path.Combine` with three arguments. It adds a separator only where one is missing and skips empty segments. It is a better fit than trimming trailing backslashes by hand at each call site. The same concatenation appears in many other forms, some using "+" instead of "&". It makes sense to convert them all at once, including the two-part root-plus-file load in `frmGarantias`.

There are edge cases I have to accept. `Path.Combine` throws on `Nothing` where concatenation silently gave an empty string. It also discards the earlier segments if a later one is rooted. Neither should happen with these globals, but that still needs a look. A test should check that a root with and without a trailing backslash resolves to the same file, and that the quote layout "rptCotizacion.rpt" still loads.